When a sales document (EvrakTipi.Satis) is created, its series, next sequence number and start date come from the sales-specific settings. They should come from the invoice settings instead, so sales documents follow the invoice series and numbering that users configure.

In DbCHareket, the Select Case on evrTip picks the config keys used to seed evrakSeri, evrakSira and stTarih. For EvrakTipi.Satis it reads CParams.SatisSeri, SatisSira (default "1") and SatisTarih (default tarih). That is wrong here, because these documents are meant to be numbered on the invoice track. The fix is to read CParams.FaturaSeri, FaturaSira and FaturaTarih in the Satis branch. The defaults stay the same ("1" for the sequence, tarih for the date) so behaviour on a fresh config is unchanged. The Siparis branch is left as it is.

I am not renaming the Satis keys or changing what EvrakTipi.Satis means. Other code probably still uses them, so that needs a check. I also need to check whether the Fatura CParams entries exist and where the sequence gets written back after saving. If the save path still increments SatisSira, the numbering will drift, so the write-back key has to match the read key. A test should set the Fatura* config values and assert that a Satis document picks them up. It should also cover an empty config, where the sequence falls back to "1" and the date falls back to tarih.